The menu scene is built without any camera, so nothing renders and there is no audio listener. Other scenes have a camera under the rig that the tools look for, and the menu should match them so it displays and behaves consistently.

Today the menu scene builder creates Variables with its waiting panel, then the Menu canvas with UIManagerMenu, the measures block, sliders, switches and the start button. It never creates a camera. That means no camera is tagged MainCamera, so anything that looks up Camera.main probably gets null. There is also no AudioListener in the scene. Every other scene has a camera under the rig that the tools expect, and the menu breaks that pattern.

I'll create a "CameraRig" object with Ui.Go and put a "Camera" child under it with Ui.Add<Camera>. I'll tag that child MainCamera and give it an AudioListener. I'm using the same Ui helpers instead of building the objects by hand so the hierarchy names match what the tools search for. I'll also update the header comment to list the camera rig. A test should load the menu and check three things: Camera.main is not null, its parent is named CameraRig, and there is exactly one AudioListener.